When the app starts up, components get their OnAppReady call but never have Load called. So a component's status is never set, and anything it keeps running never starts. Each component should be loaded before its OnAppReady runs, and one failing Load should not stop startup.

Right now RunComponentsAppReady loads each component's assembly and takes the MainFile type. It resolves an instance through ServiceResolverHelper.ResolveComponentService, and if that instance is an ITalteRexComponent it awaits OnAppReady and nothing else. A component such as CaptainPasswordApp sets its Status in Load, to COMPONENT_LOADED, and this path never calls Load. Components that come up here are therefore left without a status.

I'll call module.Load() on the same resolved instance just before OnAppReady. The status then belongs to the object whose OnAppReady runs. I wrap the Load call in its own try/catch that writes the component code and the exception to the console. A throwing Load should not stop that component's OnAppReady or the rest of the loop. The header comment needs updating to say both Load and OnAppReady fire. Since a static flag limits OnAppReady to once per process, Load probably runs only once as well, though that is worth confirming. A test should check that Load runs before OnAppReady and that a Load which throws still lets OnAppReady run.